After the video manager's devices are re-initialised for a model, the visualizer does not rebuild its panes, so it can be left showing an outdated layout. Listeners should be told about the model change only once the device list is ready, so the visualizer can build its panes then.

Today this service method tears the devices down with ops.UnInit and then calls ops.ReSetPreDevices on the UI thread through Dispatcher.Invoke. After that it just returns. Nothing tells the rest of the app that the list model for model.ModelEnum now has its devices. The visualizer builds its panes from that list, so it has no cue to do so at the right moment. I will publish a YNModelChangedEventArg carrying model.ModelEnum through EventAggregator at the end of the method, with a null sender. I put it after the block because Dispatcher.Invoke is synchronous, so ReSetPreDevices has finished by then. Publishing any earlier would let subscribers see an empty or stale list.

The publish sits outside the branch, so it fires on that method's final path whichever way the branch goes. I still need to check for early returns. The method may run off the UI thread, given the threading imports, so I need to check that YNModelChangedEventArg subscribers marshal to the dispatcher before they touch panes. A test should show the event fires once per call, with the right ModelEnum, and only after ReSetPreDevices has run.